The aircraft animation code no longer lines up with what it calls. The rig's gear, flame and strobe collections and the Guns method's parameter name appear to have changed elsewhere, so this file probably fails to build. It should build again without changing behaviour: gear and hook still travel, flames still flicker, strobes still run, and the guns still shut off when firing ends.

The update loop takes rig.gear, rig.flames and rig.strobes into locals declared as Transform[] and Renderer[], then walks each with foreach, skipping null entries. If the rig now exposes these as some other collection, such as a list, those array declarations stop compiling. The foreach loops only need something enumerable, so I'll declare the locals with var. That keeps the loops working whatever collection type the rig hands back, and I won't need to touch this file again if the type shifts. The element types stay Transform and Renderer, so the null checks and per-element work stay as they are.

The other break is in the branch where _firing was true and firing has stopped. It sets _firing to false and calls Guns(t, flying: false). A named argument must match the parameter's real name, and that parameter now seems to be called fire, so I'll pass fire: false. I need to confirm Guns's signature before making that change. A check should show that the file builds, that the gear, flame and strobe loops still animate, and that the guns go quiet the frame after firing ends.